The export code for dimple operations, and several sibling sponsors, is full of redundant casts. Values that are already the right type get cast again, such as `(com.renvonix.rose.RoseObject)` around `getExportObject(...)` results and `(bool)` around getters that return bool. The casts add noise, hide the real types, and make the property-writing code hard to scan. The goal is cleaner export methods that write exactly the same entity properties under the same names, with no change in behaviour or file format.

In the dimple sponsor's `exportObject`, every `putObject` call wraps `getExportObject(...)` in a cast to `com.renvonix.rose.RoseObject`. Every `putBoolean` call wraps the getter in `(bool)`. Other code in this namespace already passes `getExportObject(...)` straight to `putObject`, and `op.isRigid()` straight to `putBoolean`. That strongly suggests `getExportObject` already returns a `RoseObject` and these getters return `bool`, so the casts do nothing. I should still confirm the return types of `getDepth`, `getSketchAlignmentInside`, `getMaterialCutOut` and the others on `DimpleOperation`. If any of them returned a boxed or object type, dropping the cast would either fail to compile or change which overload is chosen.

I'm taking the simple route: delete only the casts and leave everything else alone. That means keeping the order of the calls and the property names exactly as they are. This includes the deliberate mismatch where `getMaterialCutOut` is saved as "cutoutMaterial" and `getProfileRadius` is saved as "profileCornerRadius", because import reads those names back. Renaming anything would break existing files, so it is out of scope. The same cleanup goes into the distance-mate, draft, sweep and UV-dimension sponsors: redundant `(string)`, `(int)` and `(System.Object)` casts, plus the `DraftSketchOperation`/`ThinSketchOperation` downcasts where `op` already exposes those getters.

The check is a round trip. Exporting a dimple operation and importing it again should give back the same depth, draft angle, the flags and the radii. The STEP output should also match byte for byte what the current build writes.